The simulated device does not attenuate the channel 1 signal according to the source attenuator setting. Its 5, 10 and 20 dB reductions are keyed to the wrong attenuator bits. Simulated measurements should show the level drop that the configured source attenuation would cause on real hardware.

In TestSamplesGenerator, channel 1's magnitude is the source DDS DAC level times SourceLevelFactor. It is then divided by Db5Mag, Db10Mag and Db20Mag when certain bits of config.SourceAttenuator are set. The comment says these are the 5, 10 and 20 dB source attenuator flags. The bits tested, however, are AttenuatorFlags.Fixed5Db, Modular2Db and Modular1Db. Those names describe a different attenuator layout, so the masks probably do not line up with what the source attenuator field encodes. A command with 10 dB or 20 dB source attenuation can come out at the wrong level, and other bits may trigger a division instead. The generator feeds the simulated device, so these wrong levels reach the demo device's samples.

I will mask with the SourceAttenuator enumeration's dB5, dB10 and dB20 values from BaseEngine.Enumerations. I cast each to ushort so the bitwise AND works on plain integers rather than on an enum. Each bit keeps its own independent division, so combined settings still stack. A test should set each bit on its own, and then all three together, and check that channel 1's magnitude drops by the expected linear factor. I should also check whether AttenuatorFlags is still used for source attenuation anywhere else.